The three private helpers that build the country lookup tables in the globalization code use one- and two-letter local names. `d` holds the dictionary and `ri` holds each region. A reader has to work out what these stand for before following the logic. The same terse style shows up elsewhere in NorleZo.Common, for example a variable named `text` that actually holds an HTTP response. These locals should get descriptive names so the code reads plainly. The lookup results, case-insensitivity and first-seen-wins behaviour must stay exactly as they are.

Today `_getIsoMapAlpha2Dictionary`, `_getIsoMapAlpha3Dictionary` and `_getCountryNameDictionary` all follow one pattern. Each creates a `Dictionary<string, string>` with `StringComparer.InvariantCultureIgnoreCase` and enumerates `CultureInfo.GetCultures(CultureTypes.SpecificCultures)`. It projects every culture to a `RegionInfo` and adds an entry only if the key is non-empty and not already present, then returns the dictionary. The first method maps two-letter codes to three-letter ones. The second does the reverse. The third maps three-letter codes to English names. Throughout, the dictionary is called `d` and the region is called `ri`.

The problem is only readability. `ri` in particular hides the fact that the value is a `RegionInfo`, which is the key fact for understanding where the codes come from. I want `dictionary` and `regionInfo`, names that match the type and role of each value. Nothing in the logic is wrong, so this is a pure rename.

The code hints at alternatives. I could pull the three near-identical loops into one helper that takes key and value selectors. I could also replace the loops with a LINQ `GroupBy`/`ToDictionary`. Either would change structure and invite subtle differences. The current loops keep the first culture seen per region, and the comments rely on that. A grouping rewrite would have to preserve enumeration order and the empty-string filtering too. For a naming cleanup I keep the control flow untouched and change identifiers only, so the behaviour is obviously identical.

The edge cases to preserve are all in the loop body, and renaming keeps them as they are. Empty region codes are skipped by the `string.IsNullOrEmpty` check. Duplicate codes across cultures are handled by `ContainsKey` before `Add`, which also prevents an exception on duplicate keys. Case-insensitive lookups come from the comparer. I leave the existing comments as they are, since they still describe the behaviour. The lambda parameter `s` in the `Select` is short-lived and I leave it alone. The field or property names that consume these dictionaries are outside the rename and keep their current names.

The same cleanup applies in the request helper. `DoTypedRequest` stores the result of `DoRequest` in `text`. It becomes `response`, keeping the empty-body check that returns `default(TType)`. Other files probably carry similar short names and get the same treatment. Since these are all locals, no public surface changes and no callers need updating.

Tests should confirm that nothing moved. They should cover a two-letter lookup in both cases, such as "de" and "DE" giving the same three-letter code, and the reverse three-letter lookup. They should check that a country name comes back for a known three-letter code, and that no entry has an empty key. A snapshot of dictionary counts before and after would also catch any accidental change to the filtering.